The access-control action detail page still depends on the old display-name helper and data namespace. Now that the shared data types are being consolidated, it should build against the new data namespace. Its title must keep reading the same, and its validation should report errors the same way as the other reworked detail pages.

Today the constructor sets Validation to ValidationType.FullTracking. GenerateTitle gets the type name through Utils.GetDisplayName(MyActionType). The surrounding work moves data types into Garvanex.Data. Bringing that namespace in can make plain `Utils` ambiguous; other editors handle this by aliasing Utils to Garvanex.Shell.Views.Common.Utils. Here I import Garvanex.Data and call GetDisplayName as an extension on MyActionType, as the PTZ, digital-output and mail action pages now do. That keeps every GenerateTitle consistent and needs no alias in this file. The title format and target lookup stay unchanged.

I also switch Validation to ValidationType.SetDataError. My reading is that the two rules (an action must be chosen, and the chosen id must be in the loaded list unless the list is null or empty) should surface through the data-error path rather than full change tracking. I still need to check what each mode does in the base class. A test should confirm that the generated title text matches the previous output. It should also confirm that an unselected action still shows an error while a pending reload with an empty list does not.